Two cases are not covered by the bot's integration tests. The first is running `calc` with an empty expression, which should give a clear failure message rather than a wrong answer or an error. The second is kicking a user from a channel, which should drop the kicked nick from the seen nick list while the kicker stays in it. Both need pinning down so that regressions are caught.

The integration test checks `calc 2+3` and expects "Result: 5", but an empty expression is never tried. I want to send "calc " with a trailing space and expect "I was unable to calculate that equation." That pins the failure path, so an empty argument has to produce that message instead of throwing or giving no reply. If the calc plugin does not already behave this way, it still needs a look. Other plugins are being hardened for missing arguments in the same sweep, for example the `pmsearch` guard on `EventData.Count`.

For presence, the test covers PART and QUIT removing nicks from `Seen().NickList`, but not KICK. A KICK line names two people: the sender, who is the operator, and the target, who is the fourth token. A naive handler could remove the sender, as it does for PART. I'll have fay join, have oper kick her, and then assert that fay is gone and oper is still present. The seen plugin's KICK handling probably has to remove the target rather than the source.